The AUTOSAR 4.0.3 domain classes refuse to create or write adaptive-platform elements such as application errors, error domains, error sets and the diagnostic and persistency interfaces. Their AddNew methods throw NotSupportedException. The AR40X import transformation should be able to create these elements and carry them into the TargetLink data dictionary.

Today the V403 package element AddNew methods for ApApplicationError, ApApplicationErrorDomain, ApApplicationErrorSet, DiagnosticRoutineInterface and similar types only throw through DomainClassHelpers.NotInSchema. The XML writer also has no case for these elements. I make the AddNew methods use AddNewItem and give the writer branches for them, and the AR40X transformation then has to work with the matching DDAPI objects. This file already aliases several DDAPI types one by one, for example DataDictionary and SwRecordLayout, instead of importing the whole namespace. That keeps the names from clashing with the V403 domain classes of the same name. So I add aliases for ApApplicationError, ApApplicationErrorDomain, ApApplicationErrorSet, PersistencyDataRequiredComSpec and ServiceInterfacePedigree, pointing at torneTec.TargetLink.DDAPI.

A blanket using would make names like ApApplicationError ambiguous, since both sides define them. The sibling transformation files need aliases of their own for the DDAPI types they use. A test should import a package that holds an application error set and check that the matching data dictionary objects appear with the right names, and that no NotSupportedException is thrown.